The multiplayer level-selection screen uses throwaway local names like `temp2` and `temp` for the track code without its "S" prefix and for the index text parsed from a button name. That makes the code harder to read and maintain. These locals should have descriptive Spanish names, consistent with the naming cleanup in other UI scripts, with no change in behavior.

When a match is started, the code copies `codigoPista` into `temp2`. If the code begins with 'S', it drops that first character. It then builds `codigoObjetos` as the result plus "-Obj-" plus the slider value formatted as "000". Separately, `getIndice` splits a name on '-', keeps segment 1 in `temp`, and converts it to an int. The logic is fine. The names just say nothing about what they hold.

I'll rename `temp2` to `codigoPistaBase`, because it is the track code with any 'S' prefix removed, and `temp` to `cadena`. This matches the renames going on in `GUISeleccionNivelProgresivo` (`indiceObjetos` to `indiceDesafio`) and `AdministradorUI`. Both variables are locals, so nothing outside the methods is affected. Behavior must stay identical: an 'S'-prefixed code still loses only its first character, and `getIndice` still parses segment 1. A quick check is enough: "S01" with variant 3 still yields "01-Obj-003", and a button named "Btn-02" still returns 2.